In the marker code, the four local variables that hold the signal's extremes are named xMinMax, xMaxMin, yMinMax and yMaxMin. The names don't say which one is the minimum and which is the maximum, so the code is easy to misread. They should be renamed clearly, with no change in behaviour.

Right now the marker block takes Min and Max of graph.DeviceSignal.xEyeDoubled and of graph.DeviceSignal.yValues. It puts the results in xMinMax (the x minimum), xMaxMin (the x maximum), yMinMax and yMaxMin. Each name contains both "Min" and "Max", so the reader has to look at the call on the right to know what it holds. That is an easy place to swap bounds by mistake when placing the markers. I'll rename them signalXMin, signalXMax, signalYMin and signalYMax. The "signal" prefix keeps them apart from any stored zoom bounds used nearby for oldMarker1. I'm leaving the Min/Max calls and the comment about InvalidOperationException on empty sequences as they are.

Since these are locals, I still need to check every later use in this method and rename each one consistently. A missed reference either fails to compile or, worse, resolves to some other variable. Behaviour must stay the same, so existing marker tests should pass unchanged. A check that markers fall within the signal's x and y range would pin this down.